Two bugs in the matrix code. Setting a segment from a source matrix that has the same layout but a different size copies values to the wrong cells, because the flat copy assumes matching shapes. Taking a deep-copy slice of a matrix whose elements are reference types throws when any element is null. Both should give correct, predictable results.

The segment-copy method has a fast path. When the source is a Matrix<T> with the same Layout and this.Vector is non-null, it walks the flat storage by index i and copies element by element. The comment says flat index i names the same (row, column) in both matrices, but that only holds when the shapes are equal too. A smaller source with the same layout, such as a 2x3 written into a larger matrix at an offset, has a different stride, so values land in the wrong cells or the index goes out of range. Adding RowCount and ColumnCount equality to the guard keeps the fast path where it is valid and sends everything else to the general per-element path. I prefer that to working out strides and offsets in the fast path.

In the slice DeepCopy, this[row, column].DeepCopy() is called on every element. For matrices of vectors this throws when an element was never assigned. A null element should stay null in the result. Tests should check that a SetSegment with a smaller same-layout source puts a known value in the expected cell, and that deep-copying an empty MatrixOfVectors returns null elements.